The code generator for Cortex-M3 still lives under the old `_3S.ElreVia` root namespace and imports its dependencies from there. The whole product is moving to the `PELTELOR.ElreVia` root, so this file has to follow. Otherwise it stops compiling once its dependencies are renamed and stays inconsistent with the rest of the codebase.

Today this file declares itself in `_3S.ElreVia.CodeCortexM3`. It pulls in Core.Components, Core.LanguageModel, Core.ObjectStore and Utilities from the `_3S.ElreVia` tree. `Setup` also names its parameter type with a fully qualified `_3S.ElreVia.Core.TargetSettings.ITargetSettings` rather than through a using. The Core and Utilities namespaces are being renamed to the `PELTELOR.ElreVia` root in the same sweep, along with the other CodeCortexM3 files and the PPC back end. Any leftover `_3S` reference here would fail to resolve. I rewrite the usings, the namespace declaration and the qualified name in `Setup` as a plain prefix swap, keeping the rest of each path as it is. I keep the explicit qualification in `Setup` rather than adding a TargetSettings using, so the file's shape stays the same.

String literals are a separate question. One sibling file keeps `"_3S.ElreVia.CodeCortexM3.TargetSettings.ITargetSettingsProvider"` in a `SystemInterface` attribute, and such identifiers probably need deliberate handling for compatibility, so they still need a look. The check that matters is that the whole solution builds with no `_3S.ElreVia` namespace references left. Beyond that, the back end should still register and run `Setup` correctly, both with real target settings and with null settings, where it keeps the previous option values.